Document information records lose most of their content. When an IFC file is read and written again, a document's owner, editors, creation and last-revision times, electronic format, validity period, confidentiality and status are dropped. Every one of them is written as unset, whatever the source file held. These attributes matter to anyone who exchanges document metadata, such as who owns a drawing, whether it is final or a draft, and who may see it. They should be readable and settable in code and should survive STEP, JSON and XML round trips. IFC2x3 output must stay valid.

Today `IfcDocumentInformation` stores only Identification, Name, Description, Location, Purpose, IntendedUse, Scope and Revision. `BuildStringSTEP` writes those fields, putting the document references in the Location slot for releases before IFC4. It then ends with nine hard-coded `$` entries. Those entries are DocumentOwner, Editors, CreationTime, LastRevisionTime, ElectronicFormat, ValidFrom, ValidUntil, Confidentiality and Status. `ParseStep` stops after Revision, so any values in a source file are discarded. The JSON and XML paths stop at the same point. The class comment even says these are left unset.

I plan to add real fields for all nine. The owner is an `IfcActorSelect` and the editors are a `SET<IfcActorSelect>`. The four dates become `DateTime` values with `DateTime.MinValue` meaning unset. The electronic format becomes a string. Confidentiality and status become enums whose NOTDEFINED value writes `$`. Using MinValue as the sentinel matches the plain-string style of the neighbouring fields. It keeps the public surface simple and avoids nullable types.

The release split is the tricky part. In IFC2x3 the dates and the electronic format are entity references, not simple values, and I am not modelling those entities here. So for releases before IFC4 I keep writing `$` for those five positions, and on parse I strip five fields without reading them. Owner and editors are links in both schemas, so they are written and read in every release. Confidentiality and status follow them as enums. I write the creation and last-revision times as full date-times through `IfcDateTime.FormatSTEP`. I write ValidFrom and ValidUntil as dates only, in yyyy-MM-dd with the invariant culture, because IFC4 types them as dates. Reading all four goes through `IfcDateTime.ParseSTEP`, and an empty string gives MinValue.

Because owner and editors are now references, the copy constructor must duplicate them into the target database. That means it needs `DuplicateOptions`. Whatever calls this constructor, probably the factory's duplicate dispatch, has to be updated to pass the options. I still need to check where that call lives.

For JSON there is a subtlety. A reader that parses ISO text into dates hands back a `JTokenType.Date` token instead of a string. So for each date field I check the token type and take the `DateTime` directly when it is a date token, otherwise I parse the string. The same problem already affects `IfcDocumentReference.VersionDate`, which is extracted as a string. I will fix it there too, by formatting a date token back to STEP text. Enums are written to JSON by name and read with case-insensitive `Enum.TryParse`, so a missing or bad value sets the enum's zero value (PUBLIC or DRAFT), not the NOTDEFINED default. XML writes the enums in lower case and reads them back the same way. An absent attribute gives an empty string, and that parses to MinValue for the dates.

Tests should pin several things down. An IFC4 round trip through STEP, JSON and XML should keep all nine attributes, including a ValidFrom that keeps only its date part. An IFC2x3 write should produce `$` in the five date and format positions while still writing the owner and editor links. Parsing an IFC2x3 line should align the confidentiality and status fields correctly after the skipped fields. Defaults should write `$` for both enums and for an empty editor set. A JSON document parsed with date handling on should yield the correct `DateTime` for CreationTime and the correct text for a reference's VersionDate.